The mail, data-manager and game-logic code still lives under the old xGame namespace, while the rest of the project uses selneRo. Move those namespaces under selneRo so everything shares one root and every file that references them still compiles.

This UI script already sits in selneRo.Project.UIScript, and it pulls most of its helpers from selneRo.Project.*. For the mail data manager and the GameLogic types (Others, Others.CorpsSystem and UILogic), though, it imports from xGame. The declaring files are moving their namespaces to selneRo.DataManager.* and selneRo.GameLogic.*. Once that happens, the xGame using directives here stop resolving and the file no longer builds. The fix is to point each of the four imports at the same path under selneRo.

I could add a namespace alias, or keep a shim xGame namespace. Both would leave two names for one set of types, which is the split this work is meant to remove. So I'll rewrite the directives directly. The same swap is needed in every consumer: the corps panels, the member rows, the helper class and the large UI script that also imports xGame.Others and xGame.RemoteScript. I should then search the project for any remaining "xGame" text, including fully qualified names outside using lines. The check that matters is a clean compile with no unresolved types and no ambiguities between types of the same name in different namespaces.